When the FVE oscillator period is 0, or reaches past the available data, this signal routine keeps going with an oscillator that was never filled. It then goes on to slope and signal work on missing data. With such a period it should simply produce no signals and fail without an error.

Right now RunSignals calls CFVEOscillator.indFVEOscillator with the period from mafParamValue(0) and ignores the outcome. It then runs RegLine over afFVE with the period from mafParamValue(1), and the signal loop follows. The companion routine's comment says indFVEOscillator applies a period check and leaves its output arrays unassigned when the period fails it. So for a period of 0, or one beyond the data, afFVE is probably never filled here and the later steps work on nothing.

Rather than repeat the period bounds here, as the companion routine does, I lean on indFVEOscillator's own answer: if it reports no oscillator, I return with no signals. That keeps one source of truth for which periods are valid. It does mean indFVEOscillator has to report a Boolean success. I still need to check its signature and its other callers.

A test should run this routine with a period of 0 and with one past the last record, and confirm it returns without an error and with no signals. A valid period should give the same signals as before.